The project view has no working zoom controls: clicking the reset zoom, zoom in or zoom out controls does nothing to the document. Users need these buttons to change how the page is magnified, so each should adjust the zoom of the project on display.

This code-behind is a view in the RendaLin projects views namespace. It only overrides DataContext and has no click handlers for the zoom buttons. It also imports Zennevia.Base and Zennevia.TrialProtection, and it probably no longer needs them. The other views in this module talk to ViewModels.ProjectViewModel through their DataContext. The export window sets ExportType and runs ExportCommand, and the template window runs SaveTemplateCommand. So the zoom buttons should do the same thing and call ResetZoom, ZoomIn and ZoomOut on that view model.

I'll add three Click handlers that cast DataContext to ViewModels.ProjectViewModel and call the matching method. A plain cast matches the siblings. It throws if the DataContext is anything else, which is acceptable because this view is always given a project view model. The XAML still needs checking to make sure the buttons are wired to ResetZoom_Click, ZoomIn_Click and ZoomOut_Click. The view model also needs those three methods. A test should confirm that each button changes the view model's zoom in the expected direction and that reset restores the default.